Two test classes each carry their own copy of the "cancelled close keeps the temporary images" and "failed save keeps the changes to save" tests. Both copies reach into FormMain's changesMade, projFldr and SaveProject directly, setting up and resetting the dirty flag around the shared Jobs helpers. The setup is duplicated, and each class needs those members to be reachable. The shared helpers should take just the form and do the whole job themselves, so each test becomes one line.

Today the two test classes both create a FormMain, set form.changesMade to true, and call the helpers in Jobs. The close-cancel test then clears the flag afterwards. For FailedSaveKeepsTheChangesToSave they also pass a lambda that assigns form.projFldr and calls form.SaveProject(false), plus a getter for changesMade. The helper only asserts that an IOException comes out and that the flag is still set. That way every caller must see FormMain's internals, and the set/reset bookkeeping is written twice. I want Jobs to own this. It takes a plain Form and reaches changesMade, projFldr and SaveProject by reflection with non-public instance binding flags. That suits a helper typed against Form, and it probably lets those members become private later, though that still needs a look.

One subtlety is that invoking SaveProject through MethodInfo.Invoke wraps the failure. So I expect a TargetInvocationException and check that its InnerException is an IOException, rather than asserting IOException directly. The folder is a fresh GUID-named path under the temp directory, so the first module copy should fail. In the close test, the flag has to be set before Close so the save prompt appears, and cleared after the asserts so later disposal does not prompt again. In the save test, the helper wraps the form in using and resets the flag before disposing. The callers shrink to passing StartMainForm(): the close test passes the same other arguments as before, and the save test passes nothing else.